Every place in the hydraulic classes that reports its own object type, or asks the component for objects of a given type, has to wrap the type identifier in an int cast. Examples are csiType(), getTipoDiramazione() and the getObjects lookups that sum UCf and UCc. The cast clutters the code and is easy to get wrong. Type identifiers should be usable directly as plain integers, with no change in behaviour.

Right now csiType() returns (int)edsCsiType.CollettoreIdrico, getTipoDiramazione() returns (int)edsCsiType.DiramazioneIdrico, and the UCf/UCc branches call component.getObjects((int)edsCsiType.DiramazioneIdrico, "Origine", getLinkName(), "Tipo", ...). The cast is needed because these identifiers behave as enum members, while the component API and the overridden methods work in int. The same pattern repeats across several related families, including enumAPIObject, e_ot_type, csiComponent.csiType and enumActionCommand. I could switch the API signatures to take the enum instead. But several separate families feed the same integer space, and calls also build int arrays such as new int[] { ... }, so a single enum parameter type does not fit.

I'll make the identifiers themselves integer-valued under the same names, probably by turning their definitions into int constants; those definitions still need a look. Then the casts can simply be dropped everywhere. The numeric values must stay exactly as they are, because objects are stored and matched by these numbers. I also need to check any code that declares variables of the enum type, uses it in a switch, or relies on ToString(), since that code would break. A test should pin that csiType() and getTipoDiramazione() still return the same numbers as before. It should also check that the "acqua fredda" and "acqua calda" branch lookups still find the same branches and produce the same UCf and UCc totals.